The translation model constructors, such as the settings window one, fill each label through LocalApplicationDataKV.Translation.GetItem with a redundant "(string) null" argument and an odd "nameof (X)" spacing. The calls are noisy and hard to read, and they clash with normal C# style. I want them tidied across all translation classes, with every label still resolving to the same text as before.

Right now the SettingsTranslation constructor sets TextblockTitle, TextblockLanguage, TextblockParameters, SettingsButtonCancel and SettingsButtonSave. Each one calls GetItem with the section "ObrobexVersoSettingsWindow", the property name through nameof, and an explicit null cast to string. The same pattern repeats in PcwMainTranslation, PcwLocationTranslation, PcwIntroductionTranslation, PcwWeatherInfoTranslation and RevitMenuTranslation. I plan to drop the trailing null and write nameof(X) without the space, and to do it in every translation class in one pass so the style stays consistent.

Before I do that I need to check GetItem's signature. Dropping the argument is only equivalent if the third parameter is optional and defaults to null, and if no other two-argument overload exists that resolution would now pick instead. The cast may once have been there to disambiguate between overloads, so this needs a real look rather than an assumption. If a generic or object-typed overload turns out to exist, the plain two-argument call could bind differently or fail to compile. The section strings and keys stay exactly as they are, so lookups are unaffected. A test should build each translation object against a known translation store and pin down two things: every property gets the same string it did before, and a missing key still gives the same fallback value.